The click and click-and-hold tool code still compares pointer sources against the old enum member names, MOUSE and TOUCH. The pointer source enum now uses different member names, so this code no longer builds. Update it to the current names, PointerSourceMouse and PointerSourceTouch, so the project compiles again. Mouse and touch hooks must keep firing exactly as they did before.

In both hook loops, the check for whether a pointer event applies tests e.Source against EPointerSource.MOUSE and EPointerSource.TOUCH. For mouse, it also requires InputHelper.PointerIDsContainID on the hook's _epidMouse. For touch, it requires _bTouch. The enum's members are now PointerSourceMouse, PointerSourceTouch, PointerSourceKey and PointerSourceAxis. Other call sites across the input and UI code are moving to these names too, so the old member names in this file will not resolve.

The fix is purely a rename. I swap in PointerSourceMouse and PointerSourceTouch and leave everything else untouched. That includes the odd grouping of the || and && in these conditions, since changing it would change which hooks fire. I am not adding any mapping from the old names back to the new ones. The other files are being moved to the new names directly, and a second naming path would only invite drift.

The condition logic, the _bEnabled, Used and _fTimeHolding checks, and the break on a blocking consume all stay as they are. Other uses of the old pointer source names elsewhere probably need the same treatment, and I still need to check for them. A test should confirm that a mouse press reports its source as PointerSourceMouse and reaches the pointer callbacks in order.